The addresses for the dynamic, Academy and Extreme level data live only in memory, so an address set on a device is lost when the game restarts. It should be kept as a per-device setting across runs. With nothing set, the bundled data in Resources should still be used.

Today dynamicDataLink, AcademyLevelDataURL and ExtremeLevelDataURL are plain static string fields. They start as null, which means the bundled Resources data is used. Anything assigned to them lasts only for the current process. A fresh launch sees null again and falls back to the bundle. I want each address to survive a restart without changing how callers read or assign it.

So I am turning each field into a static property with the same name and type. Each property reads and writes PlayerPrefs under a key equal to its name, with null as the default. Every existing read and assignment then keeps compiling unchanged. There is one edge case. Assigning null, or reading a key that was never stored, may give an empty string rather than null. The code that picks web versus bundled data probably needs a look to confirm it treats null and empty alike. A test should store an address to a local file and save PlayerPrefs, then start a new online run. It should check that Academy data comes from that address while Extreme data still comes from the bundle.